When the tube number interval for row labels is set to 0, drawing line numbers crashes with a divide-by-zero error instead of producing labels. An interval of 0 should be accepted and should label every qualifying row, as an interval of 1 does. Separately, the row number text drawn after the row display indices are set should use the text object type when it is drawn.

The two row-labelling loops count qualifying rows in cnt and decide whether to label a row with cnt % layout.TubeNumberInterval == 0, plus the special cases cnt == 1, cnt == r, and an interval of 1. Because the modulo runs first, an interval of 0 throws DivideByZeroException before the other cases are checked. I put a TubeNumberInterval == 0 test at the front of both conditions. The short-circuit then skips the modulo, and 0 behaves like 1, labelling every row. I prefer this to clamping the layout value, because it keeps the stored setting unchanged and is a local fix. The RowAddNumberForLastRow handling for cnt == r stays as it is. Both loops must get the same guard, or the second one still crashes.

After the DisplayIndex assignments, the drawing continues by setting md.TextHAlign for the non-side view. I save md.Current into current and set md.Current = ObjHandle.Text before that point. I assume the row labels are drawn as text objects, but I still need to check that current is declared earlier and that the saved value is put back after drawing. A test should set the interval to 0, confirm there is no exception and that every qualifying row is labelled, and confirm that intervals of 1 and above give the same labels as before.